Section cuts and elevations fall back to no hatch for many common materials. MaterialGraphics maps names like plaster, roof tiles, steel, sand, plywood, concrete block, EPS, stone, siding, zinc cladding and clay tile to pattern names, but the built-in hatch library has no patterns under those names. Those surfaces draw empty. Every pattern the material mapping can return should resolve to a drawable hatch.

The built-in library is a PAT-format string, BuiltIn, parsed by Pat.Parse. BattHatch.Pattern is appended to form Patterns. HatchLibrary.Find looks patterns up by name, and right now it only knows the few entries up to and including the BRICK block plus batt insulation. MaterialGraphics.FromName and ElevationFromName evidently return names the library doesn't have, so Find returns null and nothing is drawn. I could make MaterialGraphics return only names that already exist, but that would lose the distinction between, say, stone, blockwork and steel. The cleaner fix is to extend the PAT text itself, which keeps patterns as data and goes through the same parser as the existing ones.

I'll add MASONRY, BLOCK, RIGID, WOODCROSS, STEEL, SAND, GYPSUM, TILES, HORIZONTAL, VERTICAL, LINES45, STONE and BOARDS. Most spacings are multiples or fractions of 3.175/6.35, to match BRICK. SAND and GYPSUM use short dash/gap pairs so they read as stipple. Each header's description lists the material words, which probably matter if Find also matches on descriptions; that still needs a look. A test should drive the mapped names, including Brick, Plaster, Roof tiles, Steel S355, EPS, Timber siding and Zinc cladding, through MaterialGraphics and then Find, and assert that none comes back null.